The MathLib Inc and Dec overloads, which back the ++ and -- operators for scalars and for vector types built on them, do nothing. Every overload (float, double, decimal, short, ushort, int, long, ulong, byte) hands back its argument unchanged, because it returns the value from before the step. So incrementing or decrementing anything through these helpers has no effect, including the vector and bvec variants that call them per component. Each overload should return its argument plus one (for Inc) or minus one (for Dec), so that generated or user code applying ++/-- through MathLib actually changes the value.

Every scalar Inc and Dec overload in MathLib currently returns the value it was given. The expression-bodied ones (float, double, decimal, int, long, ulong) use postfix v++ or v--, which evaluates to the old value of the local parameter. The step is then thrown away when the method returns. The short, ushort and byte versions copy v into a, step v, and return a, which is again the original. The vector overloads (Vector2, Vector3, bvec4 and probably the others between them) build their result by calling the scalar helpers per component, so they also come back unchanged.

The caller, probably the code that lowers xxx++ and xxx-- onto these helpers, takes care of postfix semantics itself by keeping the old value. So the helpers should just produce the stepped value. For the expression-bodied overloads I'll switch to prefix ++v and --v, which returns the new value and keeps each a one-liner. For short, ushort and byte, prefix on the parameter would also compile, since ++ on these types includes the implicit narrowing back. I'll keep the block form they already have and step a instead of v, then return a. That is the smallest edit to those bodies.

Overflow behaviour stays as it was. The operators wrap in an unchecked context: byte 255 goes to 0, ushort 0 goes to 65535 on Dec, and int.MaxValue wraps. If the project builds with checked arithmetic, the helpers will throw at the limits, just as the old v++ and v-- steps already did, so that needs a look. For float and double, adding 1 to a large magnitude can round back to the same value. That is normal IEEE behaviour, not something to special-case. decimal ++ can throw OverflowException at decimal.MaxValue, same as the plain operator.

Tests should pin down that Inc returns v + 1 and Dec returns v − 1 for each scalar overload, including the wrap cases for byte, ushort and short at their limits. They should also cover a couple of vector overloads, such as Vector3 and bvec4, to confirm every component moves. It's worth checking callers that may have compensated for the old no-op by adding one themselves, since those would now step twice.